The procedure node in the WPF results tab's tree has no action buttons. Users cannot open a template, load a procedure, add a step, or remove steps from there, which README row 4 expects. The node should offer these actions, and adding a step should append the factory's default step.

Right now the procedure master node gets the permitted procedure type names through SetParentNodeMisc, but its arrays of icons, handlers and tooltips are all empty. So the node shows nothing to click. I plan to pass four icons from the custom-controls assembly resources, each with a handler and a resource string. Open-template and load-procedure share one LoadProcedureFile path through AttachProcedure, and they show and log any error text. Add-step checks CanAddStep(StepCount) first, then appends CreateDefaultStep and adds only the new node to the tree instead of rebuilding the whole tree. Delete-all asks for confirmation and does nothing when StepCount is 0.

The existing AR test already builds an instrument's factory and a fresh procedure. Beneath the tab, it should pin that the new experiment accepts a step, that adding one makes StepCount 2, and that step 1 has the default step's ProcedureType and RampType.